Several control bindings pass a bare literal 1 as the binding mode to ParsedBinding. RadioButton.Foreground is one of them, alongside others in sibling controls. Readers cannot tell what the 1 means, and it could silently drift from the intended mode. The call should state its one-way mode explicitly, the way the IsChecked binding already states two-way.

In RadioButton's initialization, IsChecked is resolved with Binding<bool>.TwoWay, but the Foreground binding passes the number 1. A comment right above even notes that the literal and the name string go through unchanged. The behaviour I want is one-way. I probably only need the named member Binding<Brush>.OneWay in place of the 1. I still need to confirm that OneWay really corresponds to 1, so that behaviour doesn't move. I use the fully qualified WpfLayout.Blazor.Binding<Brush> to match how this file already reaches BindingTree. I don't add a using just for this. That comment about the literal becomes stale, so I should look at whether to reword it.

The same literal appears in CheckBox, ContentControl, Button, ComboBox, GroupBox and Separator. I want them all switched in one pass so the codebase has no magic numbers left for mode. Each one should use its own generic type argument, such as object?, ICollection, string or MediaBrush, so it lines up with the ParsedBinding<T> overload. A test should pin down that Foreground still flows source to control only, with no writes back to the source.